In the marriage life window, choosing the faith (xinyang) tab does not work. Its view is never created when the window initialises, so the tab cannot show its panel. Opening the faith tab should show its panel, ask the server for the faith data, and hide the panel again like the other tabs.

Init builds each right-hand sub-view, such as loveTaskView, from its child under "right/..." and hides it. The love copy, course and ring views are singletons bound to their children. loveFaithView is declared and used by onXinyang, but it is never assigned. A comment on the handler even notes that it relies on being set elsewhere before the faith tab fires. So the faith tab works against a null view. I'll build it in Init the same way as the task view: create a LoveFaithView, call buildView on FindChild("right/xinyang"), and Hide it. That keeps it in line with its siblings, and I see no reason to make it a singleton. Once it exists, the stale comment goes.

The hide-all path that closes each sub-view also needs a null-guarded loveFaithView.Hide(). Otherwise the faith panel stays visible when the user switches tabs. A test should open the window on NAV_Xinyang. It should check that the title reads "信仰", that "right/xinyang" is active, and that the faith request "77_30" goes out.